The QoS policy create, delete and modify methods report failure with a bare negative number as the result code. Nobody can tell what it means without looking it up, and the same literal is copied across classes. Each failure should carry a named error code so callers and maintainers can recognise it reliably.

Right now, when creating, deleting or modifying a QoS policy fails, each method closes the response, sets _resultCode to the literal -2147481600, sets a matching _resultMsg and returns false. A sibling class has the same three paths with the same literal, and other classes hard-code their own values, such as -2147482112 for a cache suspend failure and -2147481344 for a missing disk. I plan to refer to shared named constants on the NasCGI side instead, the same way timeouts already use DEFAULT_TIMEOUT.

I'll give create its own QoS-creation code and have delete and modify use a general QoS code. That separates a creation failure from the others. I still need to check which numeric values those constants hold and whether any caller compares against -2147481600 directly. Both classes have to change together so they stay consistent. Tests should confirm that each failure path returns false, keeps its message text and sets the expected code.